When an older project file, saved before consumer devices were kept in combined lists, is opened, its feed-in two-way meter does not survive. The project comes back as if it had no two-way meter after the consumer. Such files should keep that meter when loaded, so that existing projects keep their meter setup.

In the ProjectXml loading of all-cables data, older files are converted into the combined after-consumer device list. Each file stores a flag, HasFeedMeterInOut, and two device lists placed before and after that meter. The converter puts the before-meter devices into the list first. If the flag is set, it adds a meter; it then adds the after-meter devices, then a house connection if present. The meter it adds is ElectricMeter_Uni. A feed-in/out meter is two-way, so that is the wrong type. The model probably decides HasFeedMeterInOut by looking for a bidirectional meter in the list. That would explain why the flag reads false after loading. The fix is to add ElectricMeter_Bi instead and keep the same position between the two device lists.

A test should build PVData with only AllCables.HasFeedMeterInOut set to true. It should run it through the non-public static LoadAllCablesModel.Load using reflection, with a project of an advanced electricity-usage type. It should then assert that the loaded AllCablesModel reports HasFeedMeterInOut. ProjectController.PMC has to be reset afterwards so the test does not leak state into other tests.